In the web service client, the asynchronous completion callbacks for deleteGroupUser, activateUser, getProjectTemplates, getProjects and getProjectArray check and raise delegate fields with short names (an, ao, ap, aq, at). Nothing in those names ties them to their operations, so it is hard to confirm that subscribers to a given operation's completion are the ones notified. Each completion should visibly check and raise the event that belongs to its own operation, so callers using the async methods reliably get their result, error, cancellation flag and user state. The other service client files need the same treatment.

Each On…OperationCompleted method here has the same shape. It tests a delegate field for null. It casts the argument to System.Web.Services.Protocols.InvokeCompletedEventArgs. It then invokes the field with this and a freshly built operation-specific EventArgs carrying Results, Error, Cancelled and UserState. The only trouble is the field being tested and invoked. For deleteGroupUser it is an, for activateUser ao, then ap, aq and at. The names say nothing about which operation they serve, and the jump from aq to at, skipping ar and as, is unclear and worth a look.

The other client files follow the same pattern with dv, hs/ht/hu, bo/bp/bq and ev/ew/ex/ey. So this is one consistent convention across the clients, not a slip in a single method. I want each callback to refer to a field named after its operation, deleteGroupUserCompletedEvent and its siblings, matching what the other files move to. Then reading a callback tells me at once which event it raises. It also makes a wrong pairing, such as the projects callback firing the project-array event, easy to spot.

I could leave the short names and add comments mapping each to its operation. That would leave the mismatch possible and the code still opaque. Renaming is the simpler fix. I keep the body exactly as it is, with the same null check, the same cast and the same EventArgs constructor with its four arguments. The intent is a naming correction, not a behavioural redesign, and reshaping the dispatch would make it harder to compare with the other files.

The renamed callbacks only work if the event declarations, or the backing fields they are tied to, carry the same new names. Those declarations probably sit elsewhere in this class, and I still need to check them, along with any other references to an through at. If a short field stays behind while the callback reads the new name, the build breaks or the callback reads a field nobody subscribes to. The same check applies to every other client file in the namespace.

Edge cases stay as they are. With no subscriber, the null check skips the invocation, so the result is dropped without notice, and so is any error or cancellation. One of the other files documents exactly that in a comment. Error and Cancelled are passed through unchanged, so a handler still has to inspect them before touching the result. I am not changing either behaviour, only the field the callback consults.

A test should pin down the wiring for each operation. Subscribe a handler to, say, the deleteGroupUser completion event, drive the completion callback with a known InvokeCompletedEventArgs, and assert that the handler fires once with this as sender and with the same results, error, cancelled flag and user state. It should also assert that no other operation's handler fires. A second case should run the callback with no subscriber and confirm it returns without throwing. Repeating this for activateUser, getProjectTemplates, getProjects and getProjectArray covers each pairing.